The empincrtprim screen code still refers to the old Ramco runtime and utility namespaces. The platform libraries now live under Norvano names, so the screen no longer builds against them. It should target the Norvano namespaces and keep working exactly as it does today.

This partial of empinprimmoprmas1m imports Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ui.Ramco.Utility. It also spells those namespaces out in full twice: in its base list, where it implements IILBO and IContext, and in the return type of GetVariable, which is IGlobalVariable and always returns null. The runtime assemblies now expose these types under Norvano.VW.RT.Web.* and Plf.Ui.Norvano.Utility. Because of that, every reference, both the using directives and the fully qualified names, has to move together, or the build breaks. I am only renaming the namespaces here. The member bodies do not change.

The class is partial, so every piece of empinprimmoprmas1m that names these interfaces must use the Norvano ones, and the sibling screens such as empinprimmoprmas1a and empinprimmomaedtl need the same rename. A mix of Ramco and Norvano declarations would mean two distinct interface sets. The other pieces are being converted alongside this one. After the change, a search for "Ramco" across the project should probably come back empty. I will check that none is left in any piece.

A useful test is that the project builds against the Norvano assemblies. It should also confirm that GetVariable still returns null for any name.